The enum that holds the chosen UI language (German or English) is named as if it were a display mode. Code that takes it reads as layout logic. It should carry a name that says it is the language, with behaviour unchanged.

Today `Decorate` and `ResolveValue` in `TextDecorator` take a `DisplayMode`. `MainWindow` keeps the same type in a field called `language`, and its toggle flips between `German` and `English`. So the type name disagrees with what it holds, and every signature that takes it misleads the reader. I rename the type across all users instead of adding a separate language enum. A second enum would need conversions, and the field is already treated as a language. Member names and order stay as they are. That matters because `LicenseManager` and `ReportBuilder` compare against `default(...)`, and `ResolveValue` still tests the `Compact` member.

The rename touches `TextDecorator`, `LicenseManager`, `ReportBuilder`, `MainWindow` and probably more files. The parameter names stay `mode`. `SaveLayout` stores the language choice, so I still need to check that the stored form does not depend on the type name. A test should confirm three things: `ResolveValue` returns its input unchanged for every value except `Compact`, the toggle still alternates between the two languages, and a saved layout still restores the language.